The newcomer gift bag test never checks that a player actually sees the offer. It opens the panel by calling the gift bag manager directly and then reopens it by hand to check it stays closed. That tells us nothing about whether the offer appears in real play, or whether a purchase still counts after a restart.

The test should play the game as a newcomer would. It should get through the tutorial level, restart before stage 1-1 and see the offer on start. It should buy the bag, restart again and find the offer gone. This is what decides whether real players get the bag offered and then stop seeing it.

A stray debug print in the daily mission ad test should also go.

Right now the newcomer test starts in town through Fresh.Town and calls GiftBagManager.Instance.ShowGiftBagPanel with GiftBagType.Newcommer. It taps BuyBtn once without store approval and asserts the bag is not yet got. It then approves product 401 in the StandInStore, buys, and asserts IsGotNewcommerGiftBag. Finally it closes the panel through UIPanelManager and calls ShowGiftBagPanel again to check it stays shut. Every opening is forced by the test, so the conditions under which the game offers the bag on its own are never exercised. Its name also promises only "offered until bought", not when.

I want the test to reach the offer the way a player does. The first run taps start, confirms the welcome popup, opens the map and enters the first stage's first cottage. It then taps through the tutorial dialogue while the state manager reports GAME_STATE_BATTLE, bounded at 150 one-second waits so a stuck battle cannot hang the suite.

A Fresh.Again restart then stands for the player returning before 1-1. After tapping start and waiting, BuyBtn on UIBuyGiftBag has to be there. That shows the panel opened by itself. The unapproved tap, the approval and the second tap stay as before. A second restart checks that after the purchase the start screen no longer opens the panel, and that no exceptions were logged. This also pins the bought flag across a restart instead of within one session.

I prefer restarts to closing and reopening the panel by hand. Reopening by hand only re-tests the manager's own check. The restarts also cover whatever persistence and start-up logic decides the offer. The other test files are moving the same way, driving the altar, shop and energy popup through taps instead of direct calls. If the offer turns out not to appear after the tutorial or on start, the game side still needs a look.

The Console.WriteLine of "show" in the daily mission ad test is leftover debugging and goes.